The ColorPicker tests read several text boxes at once in inconsistent ways. Some build an array by calling window.Text for each box, and one test class has its own private helper. The wanted outcome is one shared way to read several boxes, so the tests stay short and consistent.

Today this hotkey test checks the RGB boxes by building an array by hand from three window.Text calls. The same pattern appears in the history and matrix tests. The input-typing tests use a private static Texts(window, ...) helper that wraps Array.ConvertAll over window.Text. That helper fits naturally on the Window test wrapper, which already has Text and Get. I'll add a params-string Texts method there and make every caller use it. That keeps the order of the returned values identical to the order of the names passed, which the Assert.Equal array comparisons depend on.

Moving the helper onto Window clashes with the language test's own private Texts(Window), which reads menu item text. It's unrelated, so I'll rename it MenuTexts rather than overload it. I'll also delete the now-redundant private helper in the input test. The tests themselves are the check: the same expected values must still pass.